ImageView's ScaleMode enum offers StretchToFill, ScaleAndCrop and KeepAspectRatioAndFit, and it keeps a public scaleMode field that the setDisplay and setDisplayLocal overloads set. The texture covers the whole mesh whatever the mode, so the choice misleads callers and anyone tuning the component. Only the mode the panoramic sphere asks for should remain, and the unused state should go.

Right now the ScaleMode enum has three values and ImageView stores the caller's choice in a public scaleMode field, defaulting to StretchToFill. The setDisplay and setDisplayLocal overloads that take a ScaleMode write it into that field and then hand off to the common path (setDisplay with StereoMode.DEFAULT, or load). The enum's own doc comment says the texture covers the whole mesh in every mode, and from the overloads I see the field is written but never read. So the setting has no visible effect. PanoramicSphere asks for KeepAspectRatioAndFit, so that is the one value I keep.

I could delete the enum and the overloads outright, but callers still pass a ScaleMode. Keeping the enum with one value and keeping the overload signatures lets them compile unchanged. I drop the field and the assignments, keep the debug log of scaleMode, and fix the doc comment. I still need to search the project for anything that uses StretchToFill, ScaleAndCrop or the scaleMode field, including serialized scenes or prefabs that hold the field. Those uses need updating. A test should check that both overloads still display the image and call onDisplayed.